Some variable and parameter names in the leave-document code don't match what they hold. The delete handler's parameter is called bldDocument, and the document picker uses photo-based names for an arbitrary picked file. Rename them to describe leave documents so readers aren't misled.

DoDeleteDocument takes a LeaveDocument but names the parameter bldDocument. The "bld" prefix is unclear and doesn't match the ld-style abbreviation LeaveDocument suggests. The method checks that m_ocDocuments still contains the item, guarding against a stale or duplicate tap. It then asks for confirmation through DisplayAlertAsync and removes the item if the user agrees. Renaming the parameter to ldDocument touches only its declaration and the two places it is used, and leaves all of that behaviour as it is.

The picker in the other view model has the same problem. It calls FilePicker.PickAsync, which can return any document, yet its locals are frPhoto, arrPhoto and sPhoto. I'll rename those to frDocument, arrDocument and sDocument so the names match what the code handles. This is a pure rename with no logic change, so it needs no new test. The build plus the existing add and remove document flows cover it.